The SubD join component in SurfaceComponents.SubDs still declares its "SubD Surfaces" input and "Result" output with the list access mode, and it still imports the icons namespace. Sibling surface and sweep components are moving to the twig access mode and dropping that import. This component should match them so it keeps building against the current Grasshopper2 API and handles collections of SubDs the same way its siblings do.

Right now the join component registers its "Sd" input through AddSurface with Access.List, and it seeds it with two SubDs built from planar meshes that meet along x = 4. Its "Result" output is also Access.List. The sibling components are being converted the same way: the SubD sweeps' "Sections" inputs, JoinSurfaces, and the Brep face finder all switch from Access.List to Access.Twig for collection parameters. So the collection access here should become Access.Twig too. A partial conversion would leave this component inconsistent with the rest, and it might not compile if the list mode is being retired. The SubD sweep files also drop the Grasshopper2.UI.Icons using, and nothing in this file's visible parts appears to need it, so I'll remove it here as well. The one other file that keeps an icon import now uses Grasshopper2.UI.Icon, so I should check that nothing further down this file still needs an icon type.

The default Set([subd_c1, subd_c2]) call should carry over unchanged, since it already supplies a two-item collection. The "Cr" boolean and the "Al" number input stay as they are. Process probably reads the input as a twig already, but I still need to check that its getter and output setter match twig access. A test should show that feeding the two default planes still gives one joined SubD on the twig output.